The Roborun form does not build. Its partial class code uses a set of form-level members that are never declared: the left and right tree listeners, the last selected control and power boards, a board-changing flag, a revision lock, the previous tab and the list of output text boxes. The pinout window is also declared too loosely for how it is used. The project should compile, and the form should behave as intended once it does.

Code in other partial files of Roborun reads and writes members that no part of the class declares, so the whole class fails to compile. I declare them together next to lkLoadAliases. The two tree listeners get created with New at the point of declaration. Replies can arrive before a board's tree loading runs and replaces them, and I don't want whatever handles those early replies to hit Nothing. That only works if TreeHelpers.TreeCommandListener has a parameterless constructor, which I still need to confirm. I leave lstOutData unset, so I need to check where it gets filled before anything walks it. frmPinout is typed as plain Form. Code that calls pinout-specific members would need a cast, so I type it as TreeHelpers.PinoutForm. In the version-folder loop, dir has no declared type, and Path.GetFileName(dir) probably fails under strict settings, so I make it String.

Other partial files need fixes too. Button and key handlers need their Handles clauses. The SD card handlers that are defined twice have to be kept out of the build. The file-read handler has to match the DeviceCommandEventArgs signature. A test should confirm that the project builds, that the form opens and takes an early reply without throwing, and that the pinout window opens.